When a live signal info object is reused, a parse that reports no faults still shows the battery-low and overload-protection flags from an earlier faulty parse. The wireless TX error index also reads wrongly on machines whose locale uses a comma as the decimal separator. After any no-fault parse, both flags should be false, and the TX error index should parse the same way on every machine.

The no-fault branch resets IsSensorDirty, IsBatteryNotPresent and the display flags. IsBatteryLow and IsOverloadProtection are set only in the else branch, which decodes them from moduleData.ModuleInfo, so a clean parse on the same instance leaves them at their last values. The existing comment even says so. I could reset every flag at the top of the method, but the code already clears things per branch. So I clear these two next to the other fault flags in the no-fault branch and reword the comment to say where they are set and cleared. A test should parse a faulty module with both bits set, then a clean module on the same instance, and expect both flags to be false.

The wireless_tx_error_index value goes through Double.TryParse with no format provider, so it uses the current culture. Under a locale such as de-DE, a value like "0.5" can be misread because "." is treated as a group separator. The other fields parse with the invariant culture, so I pass NumberStyles.Float and CultureInfo.InvariantCulture to match them. Because those fields already parse this way, the System.Globalization import is probably present already. The battery parse further down still uses the current culture. I update the comment so it no longer claims this field does too, and that parse still needs a separate look. A test should set the current culture to de-DE and check that "0.5" parses to 0.5.